An animations event whose animation list contains an empty (unset) slot next to a real animation breaks. It should skip the empty slot and finish once the remaining animation reaches its end, rather than failing or staying active forever.

In TemplateEventAnimations, the progress loop reads `settings.animations[num]` and dereferences it right away. It uses `animation.clip.name` and `animation[clipName]` to get time and length. A null entry therefore throws, and the finished flag for that slot in the completion array never gets set. So the event can't report that it has ended. The second loop, which applies time and speed settings, dereferences each entry the same way. My plan is to treat a null slot as already done in the completion check by marking its array entry true. In the settings loop I'll just skip it. I prefer this to compacting the list up front, because the list is indexed in parallel with `settings.clips`. Removing entries would misalign those clip indices.

The test should build an event whose list holds one real Animation plus a null. The real clip is short and uses ClampForever. The test starts the event and checks that it is still active a few frames in, so the null slot doesn't end it early. After enough frames for the clip to finish, it checks that the event is no longer active.